SetCRTDisplayLimitsInfo always reports SUCCESS, even when the driver's DISetDisplayLimits call fails. Only exceptions count as failure. A caller therefore thinks CRT display limits were applied when the driver rejected them. The method should report the driver's actual result, so that failures reach callers the same way they should for the TV and TV2 display-limit setters.

Right now SetCRTDisplayLimitsInfo builds a DISPLAYLIMITS struct and calls DemDI.DISetDisplayLimits inside a try block. It discards the int that call returns and then unconditionally returns (int)DEMRetCode.SUCCESS. The doc comment even says the return code is not checked. A driver-reported failure is invisible: only a thrown exception, rethrown as a plain Exception with the same message, tells the caller anything.

The fix I'm making is to start a local retCode at SUCCESS, assign it from DISetDisplayLimits, and return it. I'll also update the summary to say the method returns the driver's code. I'm not converting the code to an exception, because the method already returns int, and callers probably compare it against success. The TV and TV2 limit setters get the same treatment, with their own locals (starting at 0 and at ERRORCODE.SUCCESS respectively), so all three behave alike. Callers that ignored the result may now see non-zero values, and that still needs a look. A test should stub DISetDisplayLimits to return a non-zero code and assert it comes back unchanged. It should also check that a zero result still yields SUCCESS.